The example host program can open several of the dialogs from its command line, but it has no way to open the problem entry dialog. A maintainer wants a "problem" command that shows that dialog for a new problem on the data file's patient, at the current visit, and prints whether it was saved or cancelled. That gives the dialog a host entry point like the other dialogs have.

The host's switch sends each command name, such as "pov" and "pick-list", to its own method. Each method builds a view model, wraps it in its view, prints the outcome in the close callback, closes the view and shows it modally. The problem dialog has no such case. I'll add a "problem" case and a method in the same shape. It builds a ProblemViewModel with the title "Add a Problem" and a fresh ProblemRecord whose Visit IEN is the current encounter handle taken from the VueCentric context, then sets it as the ProblemView's Context. This dialog's CloseCallback hands back the problem rather than a bool, so a null means cancelled. Otherwise I print the saved IEN and SNOMED description, then close the view.

WPF does not run on Mono, so this method is compiled here but not run. The behaviour is covered instead by the ProblemViewModel tests, which drive a new problem through the SNOMED search and check what gets saved.